An upgrade hung on a bus wall in the hub does not carry into the route's bus the way the player placed it. Its saved position and rotation should reach the bus as they are, so it sits 0.05 m off the same wall and faces into the bus. Its area, the zone where it acts, should then lie over the aisle and not out past the wall. Today a left-wall upgrade faces the wrong way and acts in the wrong place.

The route's in-game prefabs still assume a frame of their own, not the hub's. The Area trigger sits at the item's origin, and the box is 2.4 wide on x and 3 long on z, so it is "across the bus" only if the item keeps a zero rotation. The slot machine's prize spawn sits at -0.3 on x and is turned -90 degrees. The cloud blower's box is centred on the item too. The hub saves a real rotation, though. A wall item's forward points out of the wall into the bus, and a floor item is turned about up. Once that rotation is applied, the area swings out through the wall. I could undo the hub's rotation in the bus, but then wall items would face the wrong way. It is cleaner to build the prefabs in the hub's frame instead. The Area moves 1.25 along forward and its box swaps to 3 by 3 by 2.4. The prize spawns in front, and the blower's box moves forward the same way.

The bus-systems save helper has to write hub-like rotations, and its positions move to 0.05 off the walls at x = ±1.25. It must keep right-wall items away from the doors at z 1.9 to 3.1, where there is no right wall. For the hub test I want a full round trip. Remove a saved upgrade, decorate the left wall with suburbs-night-D, and save. Then start the route and check four things: the local position equals the saved one, x is near -1.25, forward points along +x, and the area is over the aisle.